The shared BTItemManager.VisibleButtons and ValidityCheckModes enums now use different member names, so the configurator's node classes no longer build. The nodes should be brought in line. The zones node should also clear its status on a full check, not a standard one, as sibling nodes do.

Every node builds its BTItemManager from VisibleButtons flags. The zones node here passes Add, Remove and RemoveAll. Other nodes pass Add2, MoveUp, MoveDown, AddPage, RemovePage and RenamePage. Under the new names these become AddButton, RemoveButton, RemoveAllButton, AddItem2, MoveUpButton, MoveDownButton, AddTabButton, RemoveTabButton and RenameTabButton. It is a mechanical rename. The same flags stay set, and the tooltip calls do not change.

The validity method is different. The zones node calls nodeStatus.ResetAll() when validityCheckMode equals StandardCheck. A sibling node does it on CheckAll. Both now compare against ValidityCheckModes.All, which is probably the renamed full-check mode. For the zones node that is a real change in behaviour: a standard check no longer wipes the accumulated status, and a full check does. Nodes that are not in view may still use the old names and need a look. Some usings become unused and can go. A test should confirm that the zones status is reset only for the All mode.